CachedExecute builds its cache key from the resource plus a sum of parameter value hashes. Two requests whose parameter values are swapped between names therefore share an entry and get each other's cached response, and a parameter with a null value throws. Each distinct combination of parameter names and values needs its own cache entry.

Right now the key is the resource followed by the sum of each parameter's Value.GetHashCode() cast to long. A sum ignores names and order. So a request with a=1, b=2 and one with a=2, b=1 produce the same key and the second request gets the first one's cached response. Any unrelated hash collision that sums to the same total does the same. A null Value also throws when GetHashCode is called on it. I'll build the key by joining Name=Value pairs with "&". Names and values then both matter, string interpolation turns a null value into an empty string instead of throwing, and the key stays readable. A stronger hash would still collide in principle and would be harder to debug. Order still affects the key, which only means fewer cache hits.

The token client copies the same key scheme for its cache key. Its comment says it stays constant while config and parameters don't change, so I'll change it the same way to keep the two consistent. The existing behaviour of caching failed responses until they expire stays as it is. The comment above the method should describe the new key. The CachedExecute test should add a check that a=1,b=2 and a=2,b=1 come back with different tokens, on top of the existing hit-then-expiry check.